Several methods in this geoscape view module use vague local names such as `component`, `text`, `list`, `item` and a throwaway `obj`. They don't say what the values hold: a skill track entry, the character class label, a price format string, stat descriptions. That makes the class harder to read and review than it needs to be. Please give these locals names that describe their role, and tidy the loop that destroys child objects so it reads in one step. Visible behaviour must not change: labels, prices, track entries and event wiring should work exactly as today.

The view module builds ability tracks, fills in the character class label and formats stat prices. Its locals carry generic names. In the track setup loop, the entry fetched from each child transform is called `component`, even though it is always an `AbilityTrackSkillEntryElement` whose click, enter and exit events get hooked. `AddSkillElementToTrack` reuses `component` for the freshly instantiated entry. `SetCharacterClass` builds the "main / secondary" display string in `text`. `SetBaseStatPriceLabel` puts the localized `SPParamTextKey` format into `text` too. The passive-modifier branch fills `list` with `item`s from `ParseStatText`. Nothing is wrong at runtime; the names just hide the intent.

My plan is a rename only. `component` becomes `skillEntry` in both places. The class string becomes `classText`. The localized format becomes `priceFormat`, which also makes clear why "{0} " is prepended when the string lacks a placeholder: it has to hold a placeholder so `string.Format` shows `baseStatCost`. The stat list and its elements become `statTexts` and `statText`. In the child-destroy loop, the `obj` and `gameObject` temporaries only relay the current enumerator value. I fold them into a single `UnityEngine.Object.Destroy(((Transform)enumerator.Current).gameObject)` call. The cast and the destroy happen in the same order, so a child that isn't a Transform fails the same way as before.

The code invites a bigger cleanup, but I'm holding back. `AddSkillElementToTrack` checks `skillEntry != null` and otherwise returns null. Collapsing that to a direct return of `GetComponent` looks tempting. However, Unity overloads equality for its objects, so a missing or destroyed component can compare equal to null without being a true null reference. The explicit branch hands callers a real null in that case. Removing it could subtly change what they receive, so I keep the branch and only rename. Likewise I leave the `MainSpecDef && SecondarySpecDef` truth test untouched, since the comment beside it relies on Unity's truthiness semantics. I also keep the explicit enumerator loops rather than switching to foreach, to keep the change purely cosmetic.

Edge cases are mostly about not breaking anything. The new names must not shadow any field or parameter in their methods. `label`, `stat` and `overrideValue` are the parameters in the price method, and `classText` doesn't collide with `CharacterClassText`, which differs in case and is a member. The event subscriptions must still target the same handlers on the same entry, and `entryCollection.Add` must still receive that entry. After the renames, `statTexts` is still built and then never read in the passive-modifier branch. That deserves a separate look, but changing it falls outside a no-behaviour-change rename.

Nothing else should need to change. The renames are method-local, and no signature, field or event changes. I should still build the project to confirm that no other reference breaks. I'd also quickly search for reflection or string-based lookups of these methods, which probably don't exist.

Tests should pin down unchanged behaviour rather than the new names. For the class label, a character with only a main spec should show just that spec's display name, and one with both specs should show "main / secondary". For the price label, a localized format without "{0}" should gain the cost in front, and one that already contains it should be used as is. For the tracks, each created entry should forward clicks, enters and exits to the module's handlers, and clearing a track should destroy every child object.